The mobile transaction code no longer lines up with the current TelmeLorSet definitions. Document types and transaction statuses now go by the ERP-style names (StockTransfer, Orders, DeliveryNotes, ProductionOrders, Processed, Canceled, UnderPreparation and so on), and neighbouring code already reads its config switches with an explicit default. The head and line lookup and creation code in this class still uses the old names, so it breaks the build. It should use the current names and read its switches the same way, with head and line matching and initial statuses behaving exactly as before.

This class finds or creates mobile transaction heads and lines. GetHeadIfExistsForParams sorts the request by document type and source document type. It returns null for five types that have no source document, so each of those gets a fresh head. It adds a per-employee clause under the BXTSFWS, BXTSFPI and BXTSFPR switches. It leaves out lines whose status is completed or cancelled, and it splits the -999 and -1000 lines for transfers and deliveries made from a sales order. Further down, the line lookup adds a to-warehouse clause for stock transfers. A BXMLMIST check stops a stock-transfer line from being reused when its bins cross. New heads and lines get an initial status.

The problem is names. VVDocumentTypeEnum and VVTransactionStatusEnum now use the ERP object names, and the other files in this module already reference StockTransfer, StockTransferRequest, None, Orders, DeliveryNotes and UnderPreparation. This file still says InventoryTransfer, SalesOrder, Delivery, GoodsReceiptPO, GoodsReceipt, GoodsIssue, ProductionOrder, Completed, Cancelled and Processing. The mapping I am going with: InventoryTransfer becomes StockTransfer, SalesOrder becomes Orders, Delivery becomes DeliveryNotes, GoodsReceiptPO becomes PurchaseDeliveryNotes, GoodsReceipt becomes InventoryGenEntry, GoodsIssue becomes InventoryGenExit and ProductionOrder becomes ProductionOrders. The new GetDocumentTable confirms the document side of this, since it maps StockTransfer to the InventoryTransfer table, PurchaseDeliveryNotes to GoodsReceiptPO, and InventoryGenEntry and InventoryGenExit to GoodsReceipt and GoodsIssue. For statuses, Completed becomes Processed, Cancelled becomes Canceled and Processing becomes UnderPreparation. That last one matches what the entry and attachment code now sets on new rows, which keeps head, line and entry consistent at creation.

I am renaming in place and not adding a translation layer or old-name aliases to the enum. The other callers have already moved over, so aliases would only keep two vocabularies alive. The logic stays the same. The raw -5002 and -5001 integer casts also stay, because they are not named members. What I still need to check is that each new member has the same integer value as the old one. VVDocumentType.ToInt and VVTransactionStatus.ToInt go straight into SQL clauses against stored rows. If Processed is not numerically the old Completed, open-head lookup would quietly start matching finished heads. The same goes for UnderPreparation against Processing, because existing rows would then read as a different state.

The config reads change from GetConfigBoolValue(name) to GetConfigBoolValue(name, false), which matches how the entry code now reads BXMLMIST. With false as the default, an unset BXTSFWS, BXTSFPI, BXTSFPR or BXMLMIST means the feature is off. That is the behaviour I want: no employee filter and normal line reuse. I should confirm the old single-argument form also came out false for missing keys, so existing installations see no change.

Edge cases worth keeping in mind. The BaseDocLine -999 branch still keeps the IsNull alternative, so lines with a null BaseDocLine stay in the non-999 group. The -1000 DocLine split for deliveries from an order stays keyed on DocLine. The bin-crossing check still skips sides where the bin number is 0 or less. None of this logic changes, but each of these depends on the renamed type checks, so a wrong mapping would silently switch them off rather than fail to build.

Tests should pin down four things. First, each of the five source-less types (DeliveryNotes, Orders, PurchaseDeliveryNotes, InventoryGenEntry, InventoryGenExit with None) gets null from GetHeadIfExistsForParams. Second, an open StockTransfer from Orders reuses a head, but not when its lines are Processed or Canceled. Third, the per-employee clause appears only when its switch is set, and is absent when the switch is unset. Fourth, newly created heads and lines carry UnderPreparation.